When a server session gathers the error and snapshot files it attaches for a given time, it looks for files with the extension of the globally configured edition. It should use the extension of the edition being processed. Otherwise files from another edition are missed or the wrong ones are picked up.

The method builds a unified date string from the time with SCSnapFunctions.GetUnifiedDate. It then searches the directory twice with Directory.GetFiles, once for error files and once for snapshot files. Both search patterns use Globals.SnapshotFileExtension(Globals.Edition). There is already a local `edition` in scope, probably a parameter or a value taken from the session. When it differs from the global edition, the pattern names the wrong extension, so the method attaches nothing or attaches another edition's files.

The fix is to pass `edition` to SnapshotFileExtension in both places. I won't change Globals.Edition itself, because other code relies on it. Both calls must change together so that error files and snapshots stay consistent. I should still check other places in the method that might use Globals.Edition. A test should put files with two editions' extensions in one directory and assert that only the requested edition's error and snapshot files get attached.